When several Redis connection managers are created with the same configuration, they share one connection. Only the first manager to be created gets ConnectionFailed and ConnectionRestored events for it. Any later manager, and any client built on it, never hears that the shared connection dropped or came back. Every manager that shares a connection should get that connection's failure and restore events. Otherwise code that watches for outages through its own manager misses them silently.

Right now each RedisConnectionManager declares its own ConnectionFailed and ConnectionRestored field events. Managers with the same connection id all get one shared context from the static Connections cache. The first manager to create the entry runs the connect loop, and that loop hooks the multiplexer's events with lambdas that call that manager's own instance OnConnectionFailed and OnConnectionRestored. A second manager's handlers sit on a field nothing ever raises. The comment in that code even admits that events go only to the first manager's handlers.

I'll move the handler storage onto RedisConnectionContext. The manager's events become add and remove accessors that forward to its ConnectionContext. The two OnConnection* helpers become static and raise through the context they are given, passing the multiplexer's sender. I prefer this to keeping a list of managers per context, because the context is already the unit of sharing. It has one side effect: handlers now live as long as the context, which for a shared connection is the life of the process. The sender also becomes the connection rather than the manager. The docs on the manager and on the client's forwarding event need updating to say both of these things.

The test has to pin down the second manager specifically. It also needs a connection no other test shares, or closing it would disturb them. So I'll put a small TCP relay on a loopback port in front of the Redis endpoint and point the shared configuration at that port. The test creates two managers and subscribes only the second, connects through it, then closes the relayed sockets. It should see a failure event within ten seconds. GC.KeepAlive on the first manager keeps it from being collected during the test.